The backup test L8 overwrites the handheld's real database at /FlashDisk/Entegre/PocketData.sdf with the local copy, and then deletes it when it finishes. When the program has already been deployed there by ./start, running the test wipes out that deployed database. The test should leave an existing database alone and clean up only what it created.

Right now L8_backup_copies_the_database_to_the_storage_card calls File.Copy(Db.Local, "/FlashDisk/Entegre/PocketData.sdf", True). That overwrites whatever is in the program's folder on the handheld. The Finally block then deletes that file no matter what. The test assumes it owns the path, but ./start deploys the real database to that same place. So one test run replaces the deployed file and then removes it, and the app is left with no database.

I'll put the path in a local, veri, and check File.Exists before copying. The copy happens only when the file is missing, and a flag, kopya, records whether the test made the file. Cleanup then deletes veri only when kopya is true. The byte comparison uses veri, so either way it checks the backup against whatever database is actually there, deployed or copied. Without the overwrite flag, File.Copy only runs on a missing target, so it won't throw on an existing file. The Storage Card backup files are still always deleted for both candidate minute stamps.